When the level manager starts the ad networks, Heyzap is started with a bare 0 for its options. The Heyzap startup should use the SDK's own named "no options" value. The code is then clear about what is being requested, and it stays correct if the SDK's meaning of the option values changes.

In level_manager, the startup sequence initializes several ad SDKs in turn: AdMob with its banner and interstitial IDs plus an interstitial load, then Heyzap, then Unity Ads and StartApp. The Heyzap call passes the literal 0 as the options argument to Heyzap.HeyzapAds.Start. That probably means "no options" today, but a magic number hides the intent. Anyone reading it has to look up what 0 means, and it would silently break if the SDK ever redefined its flag values.

Heyzap.HeyzapAds exposes FLAG_NO_OPTIONS, so I'll pass that constant instead. This keeps the meaning explicit and leaves the call shape and the following HZInterstitialAd.Fetch untouched. I don't want to pick some other flag, because the goal is only to state the existing intent, not to change behavior. Nothing else needs to change. For testing, a quick check is enough: Heyzap still starts, and it still fetches interstitials as before.